In the order screen's options menu, the "fulfill order automatically" checkbox can show a stale state. A change to the setting only appears the next time the menu is prepared. The checkbox should match the current setting every time the menu is shown, so users can trust what it says.

In OnPrepareOptionsMenu, the fragment clears BarItems for a completed order and then calls base.OnPrepareOptionsMenu(menu). Only after that does it look up the "FulfillOrderButton" bar item and set IsChecked from CommerceAppSettings.GeneralSettings.FulfillOrderAutomatically. The base probably builds or refreshes the menu from BarItems. If so, it reads the old IsChecked value, and the fresh value never reaches the menu on this pass. That is why the checkbox trails the setting by one preparation.

The fix is to move the base call to the end of the method, after the checkbox has been refreshed. I'll also extend the comment to say the refresh must happen before the base builds the menu. The null check on fulfillOrderButton stays, because BarItems is empty for a completed order. I considered setting the checked state on the IMenuItem directly after the base runs. I'm not doing that, because BarItems would then still disagree with the menu.

I still need to check that the base does nothing before building that this method relied on. A test should change the setting, prepare the menu once, and assert that the item's checked state matches. It should also prepare the menu for a completed order and assert nothing throws.